The private counter in PlayerControllerNew is named tempCounter1. The name hides what it counts: how many times IsGunChangedByForce flips from false to true. PlayerMovementMaster has a counter with the same name and the same job. Both should get a descriptive name that is the same in each class, so readers know what the value tracks and the two classes stay easy to compare.

In PlayerControllerNew, tempCounter1 is a private int. It is incremented in four switch cases, each time inside an if (!IsGunChangedByForce) guard that sets IsGunChangedByForce to true just before the increment. So the counter goes up only on a transition into the forced gun-change state, never on every frame the flag stays set. The name gives none of that away. PlayerMovementMaster repeats the same pattern in four cases under OnGUI. The fix is a pure rename in both classes, and I keep each class's declaration form as it is, including PlayerMovementMaster's explicit "= 0" initializer. Behaviour must not change: same guard order, same increments.

The field is private, so the compiler will flag any reference I miss inside a class. Anything outside, such as Unity serialized data or reflection, probably does not use it, but a project-wide search for tempCounter1 is still worth doing to confirm nothing is left behind. No test can observe a rename beyond a clean build and play mode behaving the same as before.